The platform client code still uses the old BimWare name in the platform access namespace it imports and in the data-context message box method. The product now ships as NorvaRo, so these names need to change to NorvaRo everywhere. That keeps the code consistent with the renamed platform layer and lets it compile against it.

Right now this interfaces file imports BIM.PlatformAccessLayer.BimWarePlatform. IDataContext also declares ShowBimWareMessageBox(caption, message, messageButtons, icon). The platform access layer's namespace is becoming NorvaRoPlatform. Once that happens, the old using stops resolving and the whole Platform assembly breaks. So I'm switching the using to NorvaRoPlatform and renaming the interface method to ShowNorvaRoMessageBox. The signature stays exactly as it is. I could keep the old method name as an alias, but it's an internal interface, so there are no outside callers. A straight rename is cleaner than carrying two names.

The same rename has to reach every implementer and caller of IDataContext, and those still need a search. It also has to reach the view models that qualify BimWarePlatform.UserStatus or BIM.PlatformAccessLayer.BimWarePlatform.ProjectInfo. Their UserStatus references can drop the qualifier now that the using covers them. BimWareMessageBox becomes NorvaRoMessageBox too. There's no behaviour change here, so a clean build is the main check. I'd also confirm that grepping for "BimWare" finds no leftovers, including in XAML.